Building the team list to send to the server currently throws NotImplementedException, so any flow that submits a team breaks. The team's heroes need to be written in member order, optionally with each member's current class, so the server receives the actual lineup.

Right now ComposeTeamListSchema just throws, and its second parameter is an anonymous bool named flag. The schema type has no fields at all, so there is nothing to write into yet. I'm adding two integer lists to TeamListSchema, one for hero item IDs and one for class item IDs, initialised inline so callers can pass a fresh schema without setting them up. I'm renaming the bool to withClasses so its meaning is visible at call sites. The method walks TeamMemberArray in order, appends member.Info.ItemID, and appends member.CurrentClassInfo.ItemID only when withClasses is true.

I keep member order because the server probably treats position as meaningful. Edge cases: TeamMemberArray being null would throw, unlike the guarded accessor above. Empty slots, or a missing Info or CurrentClassInfo, would throw too. I should check whether callers can reach this with a partial team. The method appends and does not clear the lists, so reusing a schema would duplicate entries. Tests should check order, that ClassItemIDList stays empty when withClasses is false, and that the two lists line up index by index when it is true.